The 30/360 day count gives wrong results when either date falls in February. Any start date on the 28th (or the 29th in a leap year) is treated as a February month end even in other months. A day-31 start or end is also not capped at 30 in this path. Accrued interest and year fractions are then off for coupon periods that touch February. The February branch should apply the month-end rules correctly.

In the branch taken when `toDate.Month == 2 | fromDate.Month == 2`, the current code decides month-end status from the day number and the leap-year flag alone. It never checks that the date is actually in February. So a `fromDate` of 28 January in a non-leap year becomes `fdays = 30`, and the same false match drives `tdays` to 30 whenever `toDate` is the last day of February. The branch also ignores day 31. A start of 31 January keeps `fdays = 31`, and an end of 31 March after an end-of-February start keeps `tdays = 31`, which breaks the 30-day-month premise.

I'll compute one `fromEndFeb` flag that requires both month 2 and `DateTime.DaysInMonth(fromDate.Year, 2)`. That drops the parallel leap and non-leap branches. `fdays` becomes 30 when the start is end-of-February or the 31st. `tdays` becomes 30 when both dates are February month ends, or when the end is the 31st and the start is end-of-February, 30 or 31. The else branch stays untouched.

Tests should cover 28 Jan to 28 Feb in a non-leap year, 31 Jan to 15 Feb, 28 Feb to 31 Mar, 29 Feb to 28 Feb across years, and 15 Feb to 28 Feb, which should still give `tdays` of 28.